The PDF merge tool has several problems. Clicking 合并 with an empty list gives no clear message; it should say there is nothing to merge. A page range typed as "a:b" makes the merge fail; it should read as a-b, just as a single page number such as "3" already does. The rotation setting is read from the shift column, so the two values get mixed up. Merging a second time into an existing output file, such as a shorter merge over an earlier one in the same session, can leave the file wrong. Each of these should just work.

In `合并_Click` the code sizes `files` from `DataGridView1.Rows.Count - 2` and loops to that bound. The grid counts its placeholder new row, so a list with no files gives a bound of -1. Nothing tells the user the list is empty. I'll check at the top: if `Rows.Count < 2`, show "没有文件可合并！" and exit before any array is built. That check needs to sit in the click handler, because `MergePdfFiles` doesn't know about the grid.

In `MergePdfFiles`, the doc comment says index 5 is rotation. The body uses `_inputFiles(intCount, 5)` for three jobs: to decide whether to swap page width and height, as the explicit rotation, and as the vertical shift in the rotate-90 `AddTemplate` call. The existing comment admits one value serves both as angle and shift. So a row can't have a 90° turn and a separate shift. It also can't have a shift while keeping the page's own /Rotate. The grid has a column for each. I'll read rotation from index 4 for the size swap, the empty check and the `rotation` value, and leave index 5 as the shift only. The shift is still used only inside the `rotation = 90` branch, and only when it is non-empty. The doc comment needs to say 4 is rotation and 5 its shift. Index 5 is still always read, so six columns are still required.

Page ranges: commas become "|", and each piece that is a range is expanded from `Split(piece, "-")(0)` to `(1)`. "1:2" has no hyphen, so index 1 throws, the catch returns False, and the merge fails. I'll turn ":" into "-" right after the comma replacement. I'll also read the upper bound with `.Last()` instead of `(1)`. That way a piece that reaches the loop without a hyphen runs from n to n instead of throwing. It is a smaller and safer change than rewriting the parsing around another regex. I'll also update the comment that promises a throw.

The output stream is opened with `FileMode.OpenOrCreate`. That mode does not truncate. If a shorter merge writes over a longer earlier result, the old trailing bytes stay after the new PDF. The stream is also created inline and never kept, so if something throws before the document closes, it probably stays open. That would hold the file until it is collected, and a retry in the same session could fail. I'll use `FileMode.Create` so the file is truncated. I'll keep the stream in a local `fs` and close it in a `Finally`. Closing a `FileStream` that `doc.Close()` may already have closed is harmless, so the success path should be unaffected. The `Catch` still returns False.

Edge cases: an empty rotation cell with a shift present now falls back to `GetPageRotation`, and the shift applies only when the page itself is turned 90. A range like "1-2-3" now spans 1 to 3 rather than 1 to 2. The "j"/"~" handling before the comma step is unchanged.

The test should open the tool with 智能加页 off and click 合并 with no rows, expecting the "没有文件可合并" dialog. It should then add a three-page file with range "3,1:2" and rotation "90" in column 4, and a two-page file with range "2" and shift "90" in column 5. After merging, it should check each output page's size and turn: three turned pages in 3,1,2 order, then one untouched page. Then it should remove the second row, clear the rotation and merge again over the same output. The file must then hold exactly three unturned pages, which shows both truncation and that the stream was released.